Notification names and context types are inconsistent across the codebase: some are upper-snake names, some are legacy aliases, and many delivery and event notifications use a "None" context. We want one consistent set of notification identifiers with meaningful context types, so each delivery notification carries its delivery context.

In the delivery completion path on WorldNPC, the royal branch credits the current year's king tax data and fires ROYAL_DELIVERY_COMPLETED. The other branch fires DELIVERY_COMPLETED. Both use NotificationContextTypeName.None, yet both pass deliveryContextData. So whatever consumes the context type probably cannot tell it should read delivery data. The same leftover naming shows up elsewhere, for example NPC_ESCAPED_PRISON and NOTIFICATION_JOIN_CLERGY with NONE, so I am moving every call site to the consolidated names at once rather than adding aliases. Keeping aliases would leave two names for the same event.

Here I use RoyalDeliveryQuestCompleted with ResourceDeliveryRoyals, and FamilyDeliveryQuestCompleted with ResourceDeliveryFamily. The resource handling, the target list of this NPC, and the deliveryContextData payload stay as they are. The enum changes and the notification definitions or data assets keyed by these names still need a look so nothing silently stops firing. A test should complete a royal delivery and a family delivery and check that each raises its own notification with its own context type and the delivered resources.